The object-pool fields in FuelManager are spelled "polled" where they mean "pooled", so polledFuels and polledFuelExplosions read as if they had something to do with polling. The same misspelling turns up in the block and skid managers. Anyone reading or searching the code for the pooling logic gets misled, and the naming is inconsistent with what these lists actually hold. I'd like the fields named for what they are, consistently across the managers that use this pattern. Spawning, reuse and growth of fuel pickups and explosions must behave exactly as they do now.

FuelManager keeps two private lists, polledFuels and polledFuelExplosions. During initialisation it fills each with maxCountBlocks inactive instances of the fuel and fuelExsplosion prefabs, parented under its own transform. GetFuel and GetFuelExplosion scan their list for the first entry that is not activeInHierarchy, move it to the requested position and rotation, activate it and return it. If none is free, and a guard condition I only partly see holds, they instantiate a new one, activate it and add it to the list. The logic is sound. The only problem is the name: "polled" suggests polling, not an object pool.

The fix is a rename: polledFuels becomes pooledFuels and polledFuelExplosions becomes pooledFuelExplosions at every reference. That covers the declarations, the initialisation, the for-loop bounds, the activeInHierarchy checks, the transform lookups, the SetActive and return lines, and the Add calls in both growth paths. Both fields are private with no access modifier, so the rename is probably contained in this class. I still want to search the project for any reflection or string-based access to these names. Because they are not serialized fields, Unity scenes and prefabs should not depend on the names, but I'll confirm none carry [SerializeField].

I am deliberately leaving the other odd spellings alone. The public fuelExsplosion field is serialized and referenced from the inspector, and renaming it would drop the assigned prefab in scenes unless I add FormerlySerializedAs. That is a separate, riskier change. maxCountBlocks in a fuel manager is also a misleading name, but it is public and inspector-facing, so the same caution applies. Keeping this change to private identifiers means it cannot affect saved data.

For consistency I'll apply the same rename in BlockManager, where polledBlocks becomes pooledBlocks, and in SkidManager, where the polledSkids array becomes pooledSkids. Those are also private, so the same reasoning holds. In SkidManager the modulo on the array length and the oldest-index rotation must keep pointing at the renamed array.

There is no behaviour to test beyond what already exists. The main check is that the project compiles with no leftover "polled" references, which a project-wide search will confirm. Beyond that, a play-mode check should show that GetFuel and GetFuelExplosion still return a reused inactive instance when one exists, and still grow the list when all are active and growth is allowed. Scenes should also still load with the fuel and explosion prefabs assigned.